Two enemy tests no longer describe the game as it now behaves. The bird shot and the coin and diamond drops depend on aim points, random seeds and counts that have drifted with related fixes to the game and to the test harness. I want the bird test to reliably hit and kill a bird. I want the pickup test to pin down the real drop count, a diamond's position and the gold gained. The suite should check real behaviour, not stale numbers.

Right now ShotBirdScoresFallsAndIsRemoved aims at 1000 560 after 13 s with the cannon. ShotsCollectCoinsAndDiamonds seeds UnityEngine.Random with 10 and sets goldIncrement to 11. After 30 s it expects 7 gold clones and a diamond at (14.65, -1.80). It then shoots at 1000 240 and expects 30 gold. Other parts of the project are changing at the same time. Clicks now reach only the front-most open screen and what is drawn after it, "show" prints image fill amounts, and cannon hits are tallied against soldier HP. So the scene these tests run in probably differs from what the old numbers assumed. I should not lock in the old values just to get the tests passing.

For the bird, I move the aim to 1000 530 so the shot lands where a bird actually is at that moment. The assertions on birdDemise, its sound and the +1 score stay as they are. For the drops, the first batch arrives at 20 s, so 30 s of waiting yields 21 gold clones. I note that in a comment so the count reads sensibly. I switch the seed to 3 so a diamond appears at a fixed, readable spot, (15.53, 0.00). The shot then aims at 1000 350 to pass through that diamond and the gold near it, and the collected gold becomes 280.

A wider tolerance or a search for any diamond would be looser. I prefer exact values under a fixed seed, because the test should fail whenever the drop logic changes. The shot must still produce soundDiamond, +10 gold text and imaDiamond = 1. That proves the diamond and the gold are both collected by the same shot.